GetZaehlerThemen takes an optional id and an optional firmenId, but it ignores both. It always requests the unfiltered list from the API. Callers that pass a specific id or company id get back every Zählerthema instead of the filtered set. The parameters should be passed through to the API when they are given.

Right now GetZaehlerThemen builds the URL only from ApiUrl plus "GetZaehlerThemen", so the id and firmenId arguments never reach the server. The signature suggests filtering is supported, and callers probably rely on it. They silently get the full list. The fix is to append each argument as a query parameter, and only when it is non-null. That way the no-argument call keeps requesting the same bare endpoint as before.

Rather than concatenating strings by hand, I'll build a Uri and use the existing AddQuery helper. It probably handles escaping and the "?" versus "&" choice, the same way other calls in this class likely do. Then I turn the Uri back into the string that InnerGetHttpClient expects. Note that new Uri may normalise the base, for example its casing or trailing slashes. A test should check three things: with both arguments null, no query string is added; with one argument set, only that parameter appears; with both set, both appear with the right names "id" and "firmenId".